The client job tests carry an end-to-end check that a room on a game type which keeps saves writes them to the --saves folder. It depends on the bundled "keeper" TestData package and on slipping it into the in-memory store as curated content. That is not how a real type reaches a server. The saves behaviour should be covered where uploaded types are already played in a match worker, by the path real users take, and the client-side copy should go.

Today WithSavesARoomOnATypeThatKeepsSavesWritesThem in ClientJobTests builds a TestServer with --saves. It reads the "keeper" package from TestData, casts server.Host.GameTypes.Store to MemoryGameTypeStore and calls AddCurated. Then it creates a custom room with Kim, sets a class, joins a slot, adds an archer bot, starts and returns to lobby. Last, it reads the single file under saves/keeper-test@server and looks for "spawns". The cast into the store's concrete type and the hard-coded folder name tie the test to internals. The keeper package and the knight/archer classes are the kind of fixture the wider cleanup is moving away from. Other tests are also dropping claims about specific base classes and playbooks.

I'd rather not keep a second harness. The GameTypeJobTests case ARoomOnAnUploadedTypePlaysItsLuaModeInAMatchWorker already uploads a built package and plays it in a match worker to MatchEnd. So I'll give that ServerRun a --saves folder under {dir}/saves alongside --gametypes. I'll rename the test to say it also keeps saves. After the finished MatchEnd assertion, it reads the one file found anywhere under that folder and checks for "spawns". Searching all directories avoids baking in the per-type folder name, which for an uploaded package may differ from keeper-test@server. That probably also needs Built.Package() to include a mode that writes a save.

What the test pins down is that exactly one save file exists after the match ends and that it holds the spawn count. Then I delete the client test whole. UiValue and the rest of ClientJobTests stay as they are, and the keeper fixture may become unused. That is worth a look afterwards.